Giving preComputeMLSRigid an inflexible region yields wrong weights. Every weight column in the region should end up with the mean of those columns' weights, and columns outside the region should keep their own weights. Today the result drifts away from that mean, so region-constrained distortion is skewed.

In the region loop, for each region and each member j, the code sets every member column of _out by adding the other members' _weights onto whatever _out already holds. It never resets _out from _weights at the start of a pass. Because the j loop repeats that identical work once per member, the sums pile up across passes, as the existing comment says: the averaging is applied _length times. Any later scaling then probably works from an inflated total. The cheapest fix is to reseed _out[k, col] from _weights[k, col] before summing for each m. Every pass then starts from the untouched weights and gives the same result. That makes the redundant j loop harmless, so I leave it in place and correct the comments rather than restructure it.

The test should check the contract directly. It calls preComputeMLSRigid on a small raster with and without a single two-member region. For each k, both region columns of w must equal the mean of the plain run's two weights, and the column outside the region must stay unchanged.